In the device API's status-change handler, the six values returned by the template lookup are held in variables whose names do not match what they contain. For example, the customer SMS text is called "content agent" and the agent mail subject is called "phone no". The two status flags are also swapped: the one named sms_status is written into the email_status column, and the reverse. The stored results happen to be right today, but the code is very hard to follow and easy to break. Please make the names say what they hold, with no change in behaviour.

The handler unpacks TemplateResponse into six strings. Item1 is the subject and Item2 is the customer mail body, and both are named sensibly. The other four are not. Item3 is called strrescontentagent, but it is stored as the customer row's sms_conversation, so it is really the customer SMS text. Item4 is called strresphoneno but is used as the agent row's subject. Item5 is called strressubject, but it is the body passed to SaveXmlFile for the agent mail. Item6 is called strresagentphone but ends up as the agent row's sms_conversation. The correct order is therefore: customer mail body, customer SMS, agent mail subject, agent mail body, agent SMS. The search-ticket service reads the same tuple, and I am renaming its locals to that order as well, so both callers describe it the same way.

The status flags are where this gets dangerous. In both INSERTs into conversation_master, the column list runs email_status, no_of_try, max_try, sms_conversation, sms_status. The values currently supplied are sms_status first and email_status last. The local called sms_status is set to "NEW" when the mail body is present and lands in the email_status column. The local called email_status follows the SMS text and lands in sms_status. So the values written are correct, but only because two mistakes cancel out. Anyone who "fixes" either the naming or the column order alone would silently break delivery.

I will fix both halves together. Each local will be named for the column it feeds, and the values will be placed in the same order as the column list. After that, email_status becomes "NEW" when the mail body is non-empty, and sms_status becomes "NEW" when the SMS text is non-empty. I am choosing this over a comment about the swap because a comment does not stop the next edit from going wrong. I am not restructuring the method or changing the tuple's shape, because that would affect GetTemplateAndReplaceContent and every other caller, and the goal here is zero behavioural change.

The behaviour that must stay the same is as follows. The customer row takes strresmsg as its subject and the customer SMS as sms_conversation. The agent row is written only when the agent mail body is non-empty and the ticket's email field is non-empty. Its subject is the agent mail subject and its sms_conversation is the agent SMS. Because of that gate, agent SMS text with no agent mail body still produces no agent row. The renaming does not change this, and it probably deserves a separate look.

Beyond the renames in the three services, nothing else needs to change. I should still confirm that the template function really returns items in this order for every template type, and not just for status changes. I should also check whether any other caller unpacks the same tuple with the old, misleading names.

A test should run a status change with each combination of present and missing template parts. For the customer row, it should check that email_status is "NEW" exactly when the customer mail body exists and that sms_status is "NEW" exactly when the customer SMS exists. It should also check that sms_conversation holds the customer SMS text. For the agent row, it should check the same flags against the agent mail body and agent SMS, and check that the subject is the agent mail subject. Finally, it should check that no agent row is written when either the agent mail body or the ticket email is empty. The results should match what the current code produces.